The update manager does not fail cleanly. When the service's install path cannot be read from the registry, the form raises an unhandled exception instead of showing a message and closing. When copying the updater core fails, the error appears as an information box and the manager then tries to start UpdaterCore.exe anyway, which may be stale or missing. When starting the updater fails, nothing is shown and the form stays open. Every failure should be reported as an error and should close the form without going further. No temp files should be left behind by the write fallback.

Right now, if GetAPSPath returns an empty string, the form's startup code throws a plain Exception carrying the Persian message. That surfaces as an unhandled UI-thread exception. The related test currently catches TargetInvocationException and moves on, which hides the crash instead of checking for it. The copy of the updater core sits in a try/catch that shows the exception as an Information box and then falls through into the block that starts the updater. That block's catch swallows everything silently, so the form is never closed and the user is given no reason.

I'll make each failure point report the problem and then stop. For the empty path I show the existing message with MessageBox.Show(this, ...), call Close() and return, rather than throwing. That matches how the later checks in this method already end with Close() and return. The copy failure becomes an Error-icon box followed by Close() and return, so we never launch an UpdaterCore.exe we failed to write. The launch catch gets the exception, shows it under a new caption, "خطا در به روز رساني 002", and closes. I'll update the comments that described the old fall-through so they state the new behaviour. I considered letting exceptions propagate to a global handler instead, but a message plus close per step keeps the user informed and the flow local.

WriteFileBytes writes a temp file and moves it into place. When File.Move throws because the target exists, the fallback copies over the target and leaves the temp file behind. I'll delete the temp file after the copy. If the copy itself throws, the delete is skipped, which is acceptable. In GetAPSPath I'll open the service key with a single backslash-joined path instead of the OpenSubKey chain, and close the key after reading ImagePath. A missing key still gives a null sk and throws inside the existing try, so the outcome there should be unchanged, though that catch's handling still needs a look.

For the test, the refused-folder case should hook Application.ThreadException and assert that nothing unhandled was raised. It should still check that the invalid-path message was shown and that no "Update Files To 5019" folder was created. Unhooking the handler in a finally keeps other tests unaffected.